If the user picks a different database profile while a save is still running, the desktop setup screen can store the connection string under the wrong profile and show a success message naming the wrong profile. A save should always apply to the profile that was selected when it began.

The save handler reads `_selectedProfile` several times across awaits. It reads it once to build the fields and connection string. It reads it again inside the `Task.Run` that calls `DesktopSettings.SaveMauiDatabaseSetup`, and a third time in the snackbar text after `ReloadProfiles()`. Between those reads the method awaits a connection test with an 8-second timeout and then the settings write on a worker thread. During those awaits the UI stays responsive, so a selection change can land. The result is a connection string built from profile A being written under profile B, and a message naming whichever profile is selected at the end.

I'll take a local copy of the selected profile at the start of the try block and use it for all three uses. That seems better than disabling the selector during the save, because that would only guard this one path. `ReloadProfiles()` may still change what is shown afterwards, but the stored name and the message now match what was tested. A test should change the selection while the connection test is pending and check that the save and the message both use the original profile.